In SummaryReport2, the page footer and report footer accessors return each other's sections. Code that formats or hides the page footer actually changes the report footer, and the reverse. Each accessor should return the section it names, matching the designer's section order.

Right now PageFooterSection returns Sections[3] and ReportFooterSection returns Sections[4]. The summary comment says only that the sections run from header to footer at indexes 0 to 4. That wording is vague, and it probably led someone to assume the page footer comes before the report footer. The designer actually stores the order as report header, page header, detail, report footer, page footer. So index 3 is the report footer and index 4 is the page footer. I swap the two indexes and reword the comment to spell out the full order, so the next reader doesn't make the same guess.

I considered looking sections up by name instead of by index. That would tie the accessors to section names I can't confirm here, so I keep the fixed indexes that the class already relies on. Any callers that worked around the swap will probably need a look. A test should open the report and check that each accessor returns the section with the expected kind or name.